A number field in the edit lists, the integer edit definition, has no test for how it handles typed text. Nothing pins what lands in the record's column when the user types a valid number, non-numeric text, whitespace, or nothing at all over a value shown as a hint. Nothing checks when the field counts as changed or raises its update event. I want tests that fix these rules so a later edit to the field cannot quietly corrupt stored quantities or fire updates that nothing caused.

The test class I'm extending mostly drives dialogs through an Android activity and button clicks. The number field itself has no coverage. As I read the intended behaviour, `IntegerEditDef.ModifyValue` parses the text and writes through the helper's `SetValue`. Valid input such as "12" should store 12, set `HasChanged`, and raise `ValueUpdated`. Text that does not parse, such as "twelve", should leave `Value` at 12 and raise no second update. Whitespace-only text should store 0. When `ShouldShowInitialValueAsHint` is set, blank text should leave the initial value (5) in place and `HasChanged` false. I should confirm each of these against the implementation as I write the test, not assume it.

I don't want to build a real edit list or an activity for this. The field only needs somewhere to read and write its column. So I'll write a small private sealed subclass of `BaseEditListHelper` that keeps values in a dictionary. It fills in `PreferredTitle`, `GetDefs`, `BuildCellDefinition`, `SetValue` and `GetValue` with the minimum needed. `GetValue` returns null for a missing key. `GetDefs` and `BuildCellDefinition` are stubs the field probably never calls. This keeps the test independent of Android and fast. It also lets me assert directly on `helper.Values` rather than only on `Value`.

The file needs the `MiveNia.Core.EditLists` and `MiveNia.Core.EditLists.EditDefs` namespaces imported. Counting `ValueUpdated` is what shows that rejected text does not fire a spurious update. The hint case uses a separate field so its `HasChanged` starts clean.